When the permissions that belong to a permission group are loaded, each entry should come back with its real permission id alongside its code and description. Today the id appears not to be picked up, so callers that rely on it cannot tell which permission is which.

The query in UserGroupsPermission selects p.permission_id, code, and a description. The description is the translated text from fnGetText(description_id, @lang) when description_id is set, and the stored description otherwise. It reads from PERMISSIONS joined through JOIN_PERMISSIONS_PERMISSIONS_GROUPS and filters on @pgid. The id column therefore comes out named permission_id. The code that reads these rows probably looks the id up by the name PermissionId, so the value never lands and the id stays at its default. I still need to check exactly how the reader fetches that field.

I could change the reader to ask for permission_id instead. Aliasing the column as PermissionId in the SELECT is the smaller fix, though, and it probably keeps this query consistent with the other permission queries. The join, the filter and the description logic stay exactly as they are.

A test should load a group's permissions and assert that each returned id matches the inserted permission rows. It should also check both description branches: one permission with a description_id that gets translated, and one that falls back to its stored description.